OrderManager fails to compile because it still refers to enum members that no longer exist under their old names: the role-id entry of ERoleIntVars and the web entry of EClientType. Order caching and bill-status checks should build against the current enum names and keep behaving as before.

Init builds the cache key ORDER_KEY from the role id, which it reads from HeroData through ERoleIntVars.ERoleIntVars_RoleId. The status-check path returns early for the web client by comparing Consts.CLIENTTYPE to EClientType.Client_Web. Both enums have been renamed across the project. Elsewhere the role id is now ERoleIntVars.RV_INT_RoleId, and client types follow the ClientType_* pattern. So these two references no longer resolve. I map them to RV_INT_RoleId and ClientType_Web and leave everything else alone. I don't add aliases or compatibility shims, because other callers such as the feedback and recharge code already use the new names directly.

The risk is picking the wrong member, not the compile error. If the role id resolves to a different variable, every role could end up with a wrong or shared cache key, which is exactly what the comment in Init warns about. If the web check points at the wrong member, web clients would start sending CGGetOtherBillStatusReq. A test should confirm that ORDER_KEY contains the actual role id and that web clients still skip the status request.